The string refactoring gets the polarity wrong for some comparisons. It treats "> 0" as matching "== 0" and "<= 0" as its inverse, when the reverse is true. The single ">=" form it accepts in its other branch is also handled with the wrong polarity. The rewritten code then tests the opposite condition, silently changing program behaviour, so these cases need to map the right way round.

In the branch that compares against zero, Equality leaves _IsInvertion unset and Inequality sets it to true. GreaterThan is then set to false and LessThanOrEqual to true. The comment above them says the same thing: "<= 0" is the same test as "!= 0". For a quantity that cannot be negative, that is backwards. "> 0" is the not-equal case, so it should count as an inversion. "<= 0" can only be true at zero, so it matches "== 0" and should not. I am swapping the two assignments and fixing the comment so it reads "==" where it now says "!=".

The other branch accepts only GreaterThanOrEqual and rejects every other operator. It currently sets false. That is probably the same mistake, since ">=" there is the non-equal side of the check, so it becomes true. Nothing else needs to change. Tests should pin down each operator's output against the equivalent "==" or "!=" rewrite: "> 0", "<= 0", the ">=" form, and the untouched "==" and "!=" cases.